The gas plot update code has to cast the CO2 and O2 series to ItemsSeries every time it assigns new data points. These casts are noise and only fail at runtime if the series type is wrong. The plot model should expose the series with a type that lets new data be assigned directly and checked by the compiler.

On each update, the handler appends the current CO2 and O2 concentrations to the measurement buffers, falling back to NaN when a value is missing. It then sets each series' ItemsSource from GetDataPoints(TimeInterval) and calls InvalidatePlot(true) so the plot reads the new source. DataSeriesCO2 and DataSeriesO2 on GasPlotModel are probably typed as a general series base class, which is why the casts to ItemsSeries are needed. The fix belongs in the model: declare those properties as a concrete series type, probably ItemsSeries or something derived from it. I'd rather do that than wrap the cast in a helper, because a helper would still hide the type mismatch.

Once the properties are typed, this handler can assign ItemsSource directly. Everything else stays as it is: the NaN fallback, the TimeInterval window and the InvalidatePlot(true) call. GasPlotModel's declarations and whatever code builds the series still need checking, so that the objects created really are of the declared type. It is also worth looking for other places that cast these properties. A test should confirm that, after an update, both series hold points from their matching measurement buffer.